The "updates failed" notice is a full copy of the "updates available" notice: the same layout, sizes, close button and window settings, differing only in its message and in "Retry" instead of "Download". Any fix to one form has to be repeated by hand in the other, and the two can drift apart. The failed notice should be the available notice with its own text, keeping its own form name and its Retry label.

Right now frmUpdatesAvailable is sealed and hard-codes "Thesaurus updates are available." and "Download" in InitializeComponent, and it sets Name to "frmUpdatesAvailable" there too. frmUpdatesFailed repeats the whole InitializeComponent with the same points and sizes, its own Dispose, a close handler, and a btnRetry handler that calls SCThesaurus.GetUpdates() and then closes. The only real differences are two strings.

I will unseal frmUpdatesAvailable and give it a protected constructor that takes the message and the button text, assigns them after InitializeComponent, and sets Name from GetType().Name so a subclass keeps its own name. The public constructor chains to it with the current strings, so existing callers see no change. frmUpdatesFailed then becomes a sealed subclass that passes "The thesaurus update failed." and "Retry". I prefer this to a flag or an enum on one form, because the existing call sites and the tests that search by type keep working. One thing I still need to check is that btnDownload_Click in the base does what the old Retry did, which was to start GetUpdates and close, including how it behaves with _notifyOnly.

The side effect is that OfType<frmUpdatesAvailable>() now matches failed notices as well. The test that waits for the available notice has to exclude frmUpdatesFailed. The retry test can no longer reach a btnRetry field, so it should find the button by its "Retry" text and click it. That confirms both the label and the retry path still work.